The rain render check script does not compile. The start of the capture helper, which saves the camera's current target and the active render texture, is rejected by the C# compiler, so the whole check is blocked. It needs to build so the rain rendering can be captured and measured again.

In `Capture`, the first statement declares both `old` and `active` with one `var`. C# does not allow an implicitly typed declaration with more than one declarator, so the file fails to compile. That blocks everything else in the project that depends on it. Both values are render textures: `camera.targetTexture` and the static `RenderTexture.active` are both `RenderTexture`. The fix is to state that type explicitly and keep the single declaration.

I could also split the statement into two separate `var` lines. Naming the type is the smaller edit, and it keeps the save-and-restore pair together on the line the comment describes. Behaviour does not change. `old` may be null when the camera renders to the screen, and an explicit type handles null the same way. The main check is that the file compiles. It is also worth confirming that a capture still restores the camera's target and the previously active texture afterwards, and that `average` is still computed from the captured image.